The SELLEVAN message worker thread has two problems. It keeps the process alive after shutdown. And when reading the messages fails, the next processing step runs against an empty table and removes every message. A failed read should keep the current messages until the next pass, and the thread should not block process exit.

Init starts ExploitTerminalSELLEVANMessagesThread as a plain foreground thread, and its comment says so. The loop body probably never returns on its own, so the process cannot end while this thread runs. Setting IsBackground to true before Start lets the runtime tear the thread down at exit. That fits a polling worker that keeps no state that must be flushed. I still need to check whether anything else depends on the thread outliving the main thread.

The second problem is in the loop. When ReadSELLEVANMessages returns false, the code logs a warning and falls through. The next step then works with an empty _msg_data_all, which the comment says removes every message. The simplest fix is to continue right after the warning, so the current table stays until the next pass. Continue also skips filling the timing slot for that step in _time_arr. I should confirm that the wait between passes sits in a place continue still reaches, probably at the top of the loop, so a read that keeps failing does not spin hot. A test should make the read fail and check that the existing messages survive that pass.